The user-upload panel's long-press handlers and its paging logic use uninformative names. The delete and modify handlers take parameters called `arg0` and `arg1`, and the page being computed in `OnInitializeItem` sits in a variable called `temp`. This makes it hard to tell at a glance which value is the cell and which is the asset, and what the paging check compares against `LoadPageID`. I want these renamed to descriptive names, including in the nearby explanatory comment. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `Instance_deleteAction` and `Instance_modifyAction` receive a `RectTransform` and an `AssetModel` named `arg0` and `arg1`. Each one unsubscribes itself from `LLongGameObject.Instance`. The delete handler casts the asset to `UserUploadModel` and calls `AssetsManager.DeleteUserMaterial`. On success it removes the cell via `loopCreatGameObject.DeletItem` and drops the model from `UserGraffitiMaterials`. The modify handler passes the asset to `ClipperAddNoose`. In `OnInitializeItem`, `temp` is `realIndex / 30 + 1`, which is the page a given index belongs to. When `realIndex % 30 == 25` and that page is at least `LoadPageID`, the method requests page `temp + 1` and then sets `LoadPageID` to `temp + 1`.

None of this is broken. The names simply hide intent. The comments already talk about "the cell" and "page 1/page 2", so naming the parameters `rect` and `asset` and the variable `page` lets the code read the way the comments describe it. I considered a name like `currentPage`, but `page` is short and matches the existing comment wording, so I'll use it. The comment that mentions "temp is 1" has to change to "page is 1" so it doesn't refer to a name that no longer exists.

Because these are method parameters and a local, renaming them has no effect outside the method bodies. The handlers are subscribed by method group, and `-=` removes them by reference, so the subscription code is unaffected. The `LongClick` method nearby already uses `rect` for its own parameter, but that is a separate method scope, so there is no clash. I'll keep the odd indentation on the `LoadPageID` assignment and the Chinese inline comment as they are, and keep the change to names only.

There is no behaviour to test anew. The checks are that the file still compiles, and that existing behaviour holds. A long-press delete should remove the cell only on server success. Modify should still open the clipper with the same asset. Scrolling to index 25 of a page should request the next page exactly once, with `LoadPageID` advancing so the request isn't repeated.